Level grids in the level select screen, for both challenge and normal levels, and jigsaw grids give a level the player has already scored on the state PuzzleState.Open. That state does not tell "played and solved" apart from "merely available". Grids with a saved score should count as solved, so the selection UI and anything keyed on that state reflect the player's progress correctly.

Right now the challenge branch of LevelGridProxy reads PlayerPrefs key data.ID + "Score". The normal branch reads data.ID. Both then set puzzleState to PuzzleState.Open when the score is non-zero, and to PuzzleState.Unknow otherwise. JigsawGridProxy does the same with data.ID. A non-zero score can only exist after the level was finished, so Open is the wrong label. It merges solved levels with ones that are only unlocked, and code that checks for a solved grid never sees one. The smallest fix is to map a non-zero score to PuzzleState.Solve in all three places. Other grids or later logic may still set Open to mean "available", and reworking the enum would be wider than needed.

Next I need to look at every consumer that compares puzzleState with Open, such as hover and select handlers, to see whether each one should now accept Solve as well. A test should clear a level, return home through MainWindow, and check that the grid for that level reports Solve while an unplayed one stays Unknow, for both normal and challenge levels.